In the burger upgrade panel, the next-price text and its arrow stay hidden after the panel has been shown once for a zero distance, even when it is later opened for a real upgrade. Also, when no later level improves a stat, the "Lv.N" boots label for that stat keeps stale text instead of disappearing. The preview should always show the correct next price and show no misleading boost levels.

The panel refresh has two paths. For a non-zero distance it sets NextPriceText from burger.NextLevel(distance) and toggles the per-stat arrows and boots texts. The zero-distance branch probably hides the next-value widgets, and nothing turns NextPriceText or PriceArrow back on here, so they stay hidden once that branch has run. The boots texts for making time, trans speed and outlet are only written when NextMakingTimeBoots, NextTransSpeedBoots or NextOutletBoots return a row. With a null row, a label that the comparison just activated keeps whatever "Lv.N" it showed before. I'll re-activate the price text and arrow each time the non-zero branch runs. In each null case I'll hide the boots text, because an empty or stale label is worse than none. The elevator and resource panels have the same pattern, so they get the same fix for their next-value texts, arrows and boots labels.

Order matters. Hiding the boots text must come after the improvement check that sets its visibility, or the check would show it again. The burger upgrade-cost and Max calculations also need to filter by SceneId, so they don't pull in rows from other venues. Tests should open zero distance and then a positive distance and check that the price and arrow are visible. At the highest levels, with no boots row, a stat that doesn't improve should show neither arrow nor boots text.